Two tests in the ZenraDor test suite repeat the same eight-line walk through the setting wizard for code 310103. Each one taps btn1, btn1, btn2 and btn7 and waits for the "Taille du skieur", "Âge du skieur", "Longueur de semelle" and "Type de skieur" screens. The duplication makes the tests harder to read and means any change to the wizard's steps has to be fixed in two places. The tests should say once how to reach the skier-type step and keep exactly the same behaviour.

Both tests start from the 310103 output control, where the first option is "10-13 kg". The first test is the one that expects "Il n'y a aucune correspondance pour ce réglage". The second stops the server before tapping "btnDebutant". Each test then runs the same sequence of taps and waits until the "Type de skieur" screen shows. The sequence is identical in both places: tap btn1, wait for "Taille du skieur", tap btn1, wait for "Âge du skieur", tap btn2, wait for "Longueur de semelle", tap btn7, wait for "Type de skieur". Only what happens after that differs. The first test taps btnDebutant right away. The second stops the server first.

I'll move the sequence into a static helper in the existing Helpers region, next to the other shop helpers. It will take the Shop and walk the wizard to its last step. I'm stopping the helper at "Type de skieur" on purpose, so each test still chooses the skier type and controls when the server goes down. Folding the btnDebutant tap or the "310103" key entry into the helper would hide the one step that sets the two tests apart. The helper's doc comment should name the weight band and the 331 mm sole, because the button numbers mean nothing without that context.

Behaviour must not change. Each test keeps the same taps and waits in the same order. The helper only relies on the shop already showing the weight choice, which both tests wait for beforehand, so the tests are not weakened. No assertions are added. If the wizard's steps change later, this one helper is the only place to update.